When a native error happens inside getAttr on OdDAI_Entity, the managed wrapper returns a value as if the call worked. The error is never raised to the caller. Other members of the same class, such as referenceAttributes, do surface it. A failing attribute lookup should throw the pending native exception at the getAttr call. The same should hold for the other SDAI dictionary wrappers that override getAttr. Callers should not get a wrapper around a bad result, and a stale error should not show up later in an unrelated call.

Today getAttr in OdDAI_Entity builds a new OdRxValue straight from the native call and returns it. The native call goes through the SwigExplicit path when a subclass overrides getAttr, and through the plain path otherwise. The wrapper is made with ownership false. Unlike referenceAttributes just below it, getAttr never checks sdai_GlobalsPINVOKE.SWIGPendingException.Pending. So if the native side records an exception, the method still hands back a value, and the pending exception stays set. It probably then fires on whatever wrapped call checks next, far from where it happened.

I'll match the pattern referenceAttributes already uses. I keep the constructed OdRxValue in a local ret, and if an exception is pending I throw SWIGPendingException.Retrieve(), otherwise I return ret. The dispatch choice and the false ownership flag stay the same. The same gap exists in the getAttr overrides of OdDAI_WhereRule, OdDAI_Schema, OdDAI_Attribute, OdDAI_GlobalRule, OdDAI_FileDescription, OdDAI_InverseAttribute and OdDAI_SchemaInstance, so I fix them all the same way. Where their comments say no pending exception is checked, I remove that wording. Other wrappers may need a look too.

A test should ask for an attribute name the native side rejects and expect getAttr to throw, with nothing left pending afterward. A valid name should still return a value with no exception.